A panel bound to an item list shows nothing for those items. The ItemList property can be set and is tracked, but no per-item elements ever appear. Users want a panel to show one element per item, in order, each bound to its item. Without this, lists in a node cannot be drawn from model data.

Today Panel keeps _ItemList and _ItemIndex and registers itself with the PartManager when the list changes. ItemListChanged in the PartManager then only re-evaluates bindings and invalidates measure, so nothing ever turns items into elements. I mean to add an ItemTemplate panel and a rebuild step. The step removes the existing item panels (those with ItemIndex >= 0), then inserts one copy of the template per item at the position of the first one it removed, falling back to the end. Each copy gets its index and its item as data, and the other elements stay where they are.

The rebuild has to run when the list is set, when the template is set, and when the model inserts or removes a list item. It should skip the undo manager, since undoing the list change rebuilds the elements anyway. Cloning needs care. A copied part has no data, so a copied item panel must keep its item, and the template reference must be copied too. The test binds ItemList on a vertical part that has a header, copies the part, and sets data with three strings. It then checks four elements, the header first, each item panel's index and text, and that the items stack directly below one another.